In SpiritAdminPanel, the locals that hold the two sort dropdown labels have generic names, componentInChildren and componentInChildren2. A reader cannot tell which label controls the order and which controls the sort key. Meaningful names are wanted so the setup code reads clearly. Behaviour must stay exactly the same.

Right now the panel sets CurrentSortOption1 to AscendingOrder and CurrentSortOption2 to SpiritSort.LEVEL. It then fetches the UILabel under SortList1 and sets its text to the item at CurrentSortOption1. It fetches the UILabel under SortList2 and sets its text to items[0]. Each write sits behind a null check. The names componentInChildren and componentInChildren2 only say how the label was found, not what it shows. So I'm renaming them to orderLabel and sortKeyLabel, which match what SortList1 and SortList2 drive.

This is only a rename. The GetComponentInChildren calls, the null guards, the index used for each label and the SetData call all stay the same. Both locals live only inside this method, so nothing outside it should need to change. It's worth checking that the new names don't collide with any field of the same name on the class. There's no new behaviour to test. A quick check that the panel still opens with the order and level labels filled in is enough.